The Vista attachment readers still call QueryForJObjectWithCustomFields with the old named argument commandTimeout, which the helper no longer accepts. The build breaks. Each caller, including the service sites reader, needs to compile again and keep its 60-second command timeout.

The service sites reader opens one connection and issues three QueryForJObjectWithCustomFields calls: sites, items and contacts. Each passes commandTimeout: 60 as a named argument. The helper's signature now calls that parameter timeout, so the named argument no longer binds and the file fails to compile. Other readers hit the same problem. Where they pass property replacements, that argument probably becomes propertyOperations as well. This file passes none.

The fix is to rename the argument at each call site, not to add an overload or switch to positional arguments. Positional arguments would silently depend on parameter order, and an overload would keep the old name in circulation. The value stays 60. The three calls keep their order and stay on the same open connection, and they are still enumerated lazily, so the join logic is unaffected. A test only needs the project to build and the service sites results to keep the same shape, with child items and contacts nested under matching sites.